The form tests cannot check that "Reopen last" on a serial line keeps the 7 data bits, Even parity and Two stop bits, or that data still arrives after the reopen. If the reopen fails, the form shows a message box, and the test waits there for a click instead of failing. Such failures need to fail the test on their own, so it can run unattended.

Today the test base opens ports through the menu and helpers such as Click and Until, but nothing handles a modal box the form puts up. In a reopen test, a failed step in reopenLastToolStripMenuItem would probably report through a message box, and the test would hang until someone clicks it. I want a helper the test calls just before the risky step. It starts a System.Windows.Forms.Timer that ticks every 100 ms and closes every open form except the main one. Because a WinForms timer ticks on the UI thread, it still runs while a modal box pumps messages. I walk a copy of Application.OpenForms, since closing a form changes that collection during the loop.

The timer is a field. Dispose releases it before the form, and only when it was started, so tests that never call CloseBoxes behave as before. The reopen test closes the port, waits for Port to become null, calls CloseBoxes, and reopens. It then asserts that the port is open, checks the line settings, and checks that a sent "A" shows as "41 ".